Every player gets touchscreen controls, even on builds where touch is off, so keyboard players cannot play. Players should get input that matches the touchscreen setting, carry their player colour, and show an on-screen indicator so each player can tell which fighter is theirs.

Right now CreatePlayer always adds a TouchscreenInput to the spawned character and sets only its playerIndex. The game services object has a useTouchscreenControls setting, and the menu scene sets it from the host. CreatePlayer never reads it, so a non-touch build still hands players touch input. I'll branch on GameServices.instance.useTouchscreenControls. One branch adds a TouchscreenInput, the other a KeyboardInput, and each gets the index. Both are held as a CharacterInput so characterColor can be set once from PlayerIndicator.playerColors[index]. This relies on GameServices.instance existing by the time players spawn, which probably holds because it is created in the menu scene, but that still needs a look.

Each player also gets a PlayerIndicator with its index and the character's playerMarkerMaterial. The playerColors table has to have an entry for every index CreatePlayer receives. A test should check that the setting picks the input type, that the colour and index are right for player 0 and player 1, and that the indicator is present.